The response handler file no longer builds against the rest of the project. Its handlers refer to the status type as OblaniaStatus, the record entry type and the status response handler name no longer line up with their users, and the assembler's record data uses the wrong entry type. It should compile and keep working unchanged.

The handlers in this file check results through a name, OblaniaStatus, as in OblaniaStatus.Success. The project probably defines that status type under the unclear name unnshajbiv. Renaming every use would touch many handlers, so I'll add a using alias at the top of the file that maps OblaniaStatus to unnshajbiv. The comment beside it explains why the alias exists. An alias also keeps the call sites readable.

RecordChunkAssembler.Data is currently an array of RecordEntry, sized ChunkCount * ChunkLength. It probably has to hold RecordEntry3 now to match whatever consumes the assembled data. The element type changes and the size stays the same. StatusResponseHandler becomes StatusResponseHandler4, constructor included, and it still creates a StatusData2. Every place that creates or refers to these types needs a look, since the other files change as well. A build is the main check. A test should confirm that assembled data comes out as RecordEntry3 with the same length, and that handlers still see OblaniaStatus.Success.